When "move trophy to top" is turned on, a trophy that has just been counted stays in its current row of the trophy list instead of going to the top. The setting should move the trophy's row to the top. If the trophy was expanded to show its monsters, it should still be expanded after the move, with those monsters under it.

Right now addTrophy finds or creates the row for the trophy, adds the count from the monster, and refreshes the row text with updateRowText. It never checks EntryPoint.getInstance().isMoveTrophyToTop(), so the option does nothing for this list. Moving the row is not enough on its own. If the trophy is expanded, its monster sub-rows sit directly under it and would be left behind. Also, addFromMob may add a new monster under the trophy, and that should show up too.

My plan is to collapse the row before counting and keep the number that collapse returns. Then I add the count, update the text, call move(m.row, 0) when the option is on and the row is not already at 0, and re-expand when the trophy had shown monsters. Re-expanding rebuilds the sub-rows fresh, so the counts are current. A test should turn the option on, loot a counted trophy, and check that it is on row 0, open, with its monster right below it, and that the other trophies follow.